The target compiler is missing several things the rest of the compiler needs. It cannot follow a rename of its target's envoy, so it keeps compiling under the old name. Callers compiled while an envoy's name pointed at nothing are not recompiled once that envoy appears. Results cached for a file that has since moved are still used. Specializations of a generic have no stable name. Nothing can wait for the compiles in progress to finish. I want the compiler to handle all of these so that renames, moves, late-created envoys and generics give correct, repeatable results.

Today the target's identity is fixed at construction: `TargetCompilerIdentity` is get-only, and `TargetName` just reads `TargetCompilerIdentity.TargetName`. When the envoy behind the target is renamed, the compiler still reports the old name, and anything keyed on it goes stale. The compiler service's rename handling needs to push the new name in. I'll give `TargetCompilerIdentity` a private setter and add a setter to `TargetName`. The setter builds a fresh `TargetCompilerIdentity` from the existing `EnvoyIdentifier` and the new name. I prefer this to mutating the identity object, because others may already hold that identity as a key. Replacing it keeps the envoy identifier and changes only the name.

The second gap is an envoy that appears after its callers were compiled. While the name resolved to nothing, those callers compiled against a missing dependency. `OnEnvoyCreated` can reuse the existing `InvalidateCallersOnSemanticChange` with a predicate that accepts every compile specification. That marks every caller of that name dirty, whatever specification it was built under. It is broad, but a new envoy can change every specification's result, so narrowing it would risk leaving stale callers behind.

For moved files, the cached results are tied to the file's location, and only the persistent cache knows that mapping. `InvalidateIfUriChanged` will go through `IInternalPersistentCache.UpdateUri` when `Cache` implements that interface, and return false otherwise. A non-persistent cache holds nothing under the old location, so false is the honest answer there.

Generic specializations need a name modifier that is the same whenever the input and output types are the same. I'll hash the input count and the input types, combine that with the output types, and format the result as eight invariant hex digits. Culture must not affect the string. Null lists count as empty, so a null output list and an empty one give the same modifier. That matches "only the inputs decide" when outputs are null. A 32-bit hash can collide, so when the persistent cache is available I'll let its dependencies cache's `MakeGenericNameModifierUnique` settle clashes against the actual types. Without that cache the raw hash string is returned, and collisions stay possible; I accept that. `CreateClosedGenericName` then only wraps the modifier in `CreateSubDefinitionCompileSpecification`.

`WaitForAllCompilesToCompleteAsync` takes a snapshot of `_compilesInProgress` under `_lock` and waits outside the lock, so a finishing compile that removes itself cannot deadlock against the waiter. Each task gets a no-op continuation on `TaskScheduler.Default`, so faulted or canceled compiles count as done instead of making the wait throw. Compiles that start after the snapshot are not waited on, which is fine for "what is running now". I'll also add a virtual `CompileSpecificationsForEagerCompile` that is empty by default, so targets can opt in to eager compiles of a build's extra specifications. The compiler service's rename, model-connection and startup code in the new partial file depends on these members, and I still need to check each call site against these signatures.

Tests should cover the following:
- Setting `TargetName` changes the name but keeps `EnvoyIdentifier`, and `ToString` shows the new name.
- Identical type lists give identical modifiers, and null versus empty outputs give the same modifier.
- Different types give different modifiers when the persistent cache is present.
- `OnEnvoyCreated` invalidates callers under every specification.
- `InvalidateIfUriChanged` returns false without a persistent cache.
- The wait completes even when a tracked compile faults or is canceled, and completes at once when no compiles are running.